The setup test suites each carry their own copy of the logic that auto-closes the message boxes the setup programs show while collecting their texts. Setup.Tests inlines it, and QDBSetupTests keeps a private helper. They should share one implementation so the two cannot drift apart.

In SetupTests, the method that invokes the setup assembly's entry point sets up a 200 ms WinForms Timer itself. On each tick it walks Application.OpenForms, reads the private msgbox_text field from any form that has one, records the text and closes the form. It then disposes the timer in the finally block before taking texts.SingleOrDefault() as the box text and reading the log file. QDBSetupTests has the same loop in a private static WithDialogsClosed(texts, run). I'll move that helper into a shared static Dialogs class that both test projects compile in, delete the private copy, and point both callers at Dialogs.WithDialogsClosed.

In SetupTests the entry-point invoke goes inside the lambda. The helper disposes the timer in its own finally, so the outer finally keeps only the box and log reads. Those still run after the timer is gone, as they do now.

Existing tests should still pass unchanged. That includes UnknownSwitchShowsUsage, which expects exactly one captured "Usage:" text. In SetupTests, box should still be null when no dialog appears.